The imperial yard case in Job2_DistancesFollowTheUnitSystem has a wrong expected numeric value for 400 m. 400 m is 437.4453… yd, but the case expects 437.445. It should expect a value that matches the real conversion closely enough for the test's comparison, so the case checks the conversion rather than a rounded figure.

The theory gives each case a unit system, a distance in meters, the expected display text and the expected numeric value. For 400 m imperial the text "437.4 yd" is correct, but the numeric value of 437.445 is cut short. 400 / 0.9144 is 437.44532…, so the expected value is about 0.0003 off. I still need to look at how the test body compares `value`. If it uses a fixed number of decimal places, and that is probably four, 437.445 and the computed value do not match there. The other imperial cases, 328.084 ft and 1.24274 mi, already agree with the true conversions at four places.

The fix belongs in the data, not in the converter, because the converter's result is the mathematically right one. I will write the expected value as 437.4453 instead of loosening the tolerance, which would weaken every case. Nothing else needs to change. The display text stays "437.4 yd", and the metric and other imperial cases are already correct.